In the time log lists, long text in the Employee (or voter title), Project, Category, Event, Task and Comment columns does not wrap. A long comment, task description or event name is cut off at the column width, so users have to widen columns or open each record to read it. These descriptive columns should wrap their text onto more lines within the set width, so the full value can be read in the grid. The compact time log list's Comment column needs the same behaviour. Numeric, date and time columns should stay as they are.

Today the time log list builds its free-text and description columns with CreateLinkColumn or CreateTextBoxColumn and passes parentdesc: true. This covers the employee or voter name (LastFirstMiddleName, titled "Employee" under IsLicense and context.global.VoterTitle otherwise), the project and category descriptions, the event name, the task id and description, and the comment. The other list layout in the same class, the one with the 448-wide Comment, passes the same option on its Comment column. I need to recheck what parentdesc does in the column helpers. What matters is that it does not give these columns wrapping, and wrapping is what users are missing.

The fix is to mark these columns for word wrap. The column helpers already take an flgWordWrap named argument, so I will use it in place of parentdesc: true at each of these call sites. I considered widening the columns or adding tooltips. Widening only moves the cutoff point and pushes the grid sideways. Wrapping uses the helper's existing switch and keeps the widths (160, 120, 200, 448) exactly as they are.

I'm replacing parentdesc rather than adding flgWordWrap beside it, so every call site uses the same option set. Before doing that I must confirm that dropping parentdesc loses nothing these columns rely on, such as how their values are fetched, sorted or shown. If it does something besides layout, I'll have to keep it and add wrapping next to it instead. The Task ID column has width 0 and is probably hidden, so wrapping it does nothing visible. I'll switch it too, to keep the task pair consistent.

Edge cases come next. Rows with long comments will grow taller, so I need to check that the grid sizes rows to fit the wrapped content and does not clip at a fixed height. Link columns (Employee, Event, Task) must still respond to clicks when wrapped across several lines. Empty values should leave normal row height. In the second layout only Comment gets the option. Project (170), Category (218), Task (140) and Database (135) stay as they are there, since that list is meant to stay compact apart from the comment.

Nothing else in this file has to change. The conditional blocks keyed on sqldatabase.IsLicense and context.global.SupportTimeLogEvents keep their structure, so the Project, Category and Event columns are still added only where they apply. The Year/Month, date and time columns are not touched. Alongside this, the time log filter panel's controls are being given explicit widths instead of hgt24, which is separate layout work.

A test should check that, with IsLicense on and SupportTimeLogEvents on, the Employee, Project, Category, Event, Task and Comment columns of the main list are word-wrapped. With IsLicense off, the name column is headed by the voter title and still wraps. In the second list only Comment wraps. Column widths and headers stay the same, link columns still open their records, and a multi-line comment shows in full in a taller row.